Deleting a movement button from inside a procedure shifts the remaining movements in the procedure's array with the wrong size guard. This can corrupt or fail to update the procedure's movement list. Removal should compact the procedure's movements correctly, within the procedure's own capacity.

When a movement inside a procedure is removed, the code decrements `cantidadMovs` on the sibling's `Indexs` component. It then loops from `indexTemporal` up to `mov.indexProc`, copying `movsProc[i+1]` into `movsProc[i]`. The guard on that copy is `i < mov.tamañoMovs - 1`, but `tamañoMovs` is probably the capacity of the main movement array, not of `movsProc`. If the procedure array is smaller, `i+1` can run past its end. If it is larger, the last valid slot is never shifted. The right bound is the procedure array's own size, `mov.tamañoProc`.

The same loop appears in two branches, so both guards need the fix. I'm keeping the existing loop shape rather than driving it off `movsProc.Length`, since the code seems to track sizes through these fields. Whether `tamañoProc` really matches the allocated length of `movsProc` still needs a check. A test should fill a procedure to its last slot, delete an early movement, and confirm that every later entry shifts down one place with no index error.